The report configuration handler has to build and behave as before against the updated generic database handler. Fetching a configuration by NodeId, saving a new one and checking after a delete whether it is gone should all keep working. The read calls need to stay non-locking, and the saved configuration must still get its new NodeId before the create event is logged.

Right now this handler calls `Handler.Get(id: nodeId)`, assigns the result of `Handler.Create(entry)` straight to `configuration.NodeId`, and tests delete success with `Handler.GetNullable(configurationDTO.NodeId) == null`. The generic handler's API is probably changing, because the same edits are needed in other callers too: `Get` and `GetNullable` now take an explicit lock flag, and the key returned by `Create` has to be cast to long. Other callers such as the signature handler already cast it that way. My reading is that these calls no longer compile as they are.

For every read I pass `false` (`useLock: false`) rather than taking a lock. These are plain fetches and an existence check after a delete, and nothing here reads in order to update, so a lock would only add contention. I believe `false` keeps the current behaviour, but I should confirm the handler's old default. The cast to long is fine as long as the NodeId key is a long, which I should check.

The delete check still depends on the BinnedBy filter in `GetCustomReadSql`. With IgnoreBinStatus the entry is still found, so the delete is still logged as failed. I am leaving that as it is.

Tests should pin down three things:
- After create, `NodeId` is set before `LogCreateConfigurationEvent` runs.
- A missing id still raises `MissingResourceException` on fetch.
- The delete path logs the success or failure event correctly.